The shared type declarations in the Elrevia.Vcl namespace mix two different things. The native Windows bindings (the IStream COM interface, the TFN… callback delegates, the tree-view compare callback and the monitor enumeration callback) sit among the ordinary VCL enums, events and flag sets. That makes both harder to find and maintain. The set enums also name their element types with short, meaningless identifiers such as vf or vx. I want the interop declarations to live with the other native bindings, and the set metadata to point at element types with descriptive names. The public API and the native layouts must not change.

Right now this file declares IStream as a ComImport interface bound to GUID 0000000C-0000-0000-C000-000000000046. Each method uses PreserveSig and returns an HRESULT. The file also has PFNTVCOMPARE, nine TFN… delegates (abort proc, common-dialog hook, hook procs, old font enum, thread start, timer, window enum, window proc) and TMonitorEnumProc, and these use the [HWND], [HDC] and [HMONITOR] markers on uint or int handles. Around them are the flag-set enums TComponentState, TComponentStyle, TControlState, TControlStyle, TCustomDrawState and TFormState. Each of those carries a TSetElementType attribute pointing at an element type called vf, ve, vh, vg, vx or vp. Those names are unclear and say nothing about what the element type is.

The need is organisational, not behavioural. IStream is a raw vtable binding, and its comments already warn that members must not be reordered, inserted or removed. The callback delegates are native signatures too. Keeping them next to the VCL event delegates invites well-meaning edits, for example changing a uint handle to nint or tidying a parameter name, and those edits would break interop. The records that these callbacks take, such as tagLOGFONT, tagTEXTMETRIC and TRect, are being gathered into a file of native Windows records with 32-bit layouts. So the callbacks and the COM interface belong in that interop area too.

I am relocating these declarations, not rewriting them. IStream goes into its own file under the same namespace, verbatim: same GUID, same InterfaceIsIUnknown type, same method order, same PreserveSig and MarshalAs/SizeParamIndex attributes, and the same doc comments. The delegates probably move into the interop files in the same way. I could instead leave them here and wrap them in a region, but that does not stop them drifting, and it keeps this file doing two jobs. Because the namespace stays Elrevia.Vcl, callers that name these types keep compiling without new using directives.

For the set enums, I considered adding readable aliases and keeping vf and the others. But TSetElementType takes a single type, and two names for one element enum would only confuse reflection-based set handling. Renaming the element enums is the cleaner choice: ComponentStateFlags, ComponentStyle, ControlStateFlags, ControlStyleFlags, CustomDrawState and FormStateFlags. Their declarations elsewhere have to be renamed to match, and any other uses of vf, ve, vh, vg, vx or vp across the project still need a search and update.

I have to watch the edge cases. No type may be declared twice once it is moved, and none may go missing; every delegate that leaves this file must reappear with the same signature, including the pointer-sized lparam on TFNMsgHookProc versus the int lparam on TFNHookProc. The LongBool returns on TFNAbortProc and TFNWndEnumProc must stay LongBool. Each element enum's members must still line up bit for bit with the flag values of its set. For example, TComponentState starts with csLoading = 0x1, and that member must still map to the first element.

A test should pin down several things. Reflection on IStream should still find the same GUID and the exact method order from Read through Clone. Each flag-set enum's TSetElementType should resolve to an existing type with the expected member count and ordering. The moved delegates should keep their parameter types and handle markers. Beyond that, a build of the whole project with no missing or duplicate type errors is the main proof that the move is complete.